The account form (frmAccountsCreate) still splices the account id straight into its SQL text. This happens both when it loads an existing account and when it checks for live ledger rows before a delete. Other forms now pass their filter values to the database as command parameters. This form should do the same, so that every query goes through one consistent path. Loading an account and refusing to delete one with live entries must keep working exactly as they do today.

Today the form calls `_db.SQLtoDataView` with a concatenated string in two places. When `id > 0`, it reads `SELECT * FROM tblaccounts WHERE ID=` plus the id to fill TextBox1 and ComboBox1. In Button1_Click, when `btnStatus = "Delete"`, it looks for `TOP 1 id FROM tblTransactionAC WHERE AccID=` plus the id, counting only rows where `Coalesce(IsDeleted, 0) = 0`. If that finds a row, it shows the "cannot delete" message and exits. Both calls pass Nothing as the second argument. The other forms are moving to `_db.getConnectionCommand` with numbered placeholders and `cmd.Parameters.AddWithValue`, then pass the command to `SQLtoDataView`. I'll follow that same pattern here rather than invent a new helper, so the data layer keeps a single style.

The id is the only value involved, so each query gets one `@1` parameter. Because the old second argument was Nothing, I'll call `SQLtoDataView(cmd)` without a name, the way frmPurchaseView does. `AddWithValue` takes its type from `id`, and the comparison with `ID` and `AccID` should behave the same as before. That is probably worth a quick check against the column types. The `Coalesce(IsDeleted, 0)` condition and the message stay as they are. A test should pin down three things. An existing account still loads its ID and Type. Delete is refused while a ledger row is live. Delete goes ahead when every ledger row for the account has IsDeleted set.